When the car comes to a stop, especially after a turn, the follow camera loses its heading because there is no direction of travel, so it does not settle behind the car. It should swing round behind the car's facing once the car is stopped. Separately, the handlebar's opposite turn to the front wheel should stay consistent.

SmoothFollow takes its wanted heading from Quaternion.LookRotation of the rigidbody velocity. At zero velocity LookRotation has no direction, so a stopped car gives the camera no sensible target. I project the velocity onto the level plane by zeroing y. When that level vector has any length I keep following travel. Otherwise I fall back to target.rotation. This also covers a purely vertical velocity, not just a full stop. I keep the travel-based heading while moving instead of switching to facing outright, since the camera should still follow the direction of travel.

The test drives, turns, brakes and waits, then asserts zero velocity and a camera yaw within 2 degrees of the car's. The handlebar script builds a quaternion by overwriting only the raw y component. That is not a valid turn about y, so I rebuild it from Euler angles. The handlebar test then compares the wheel's and bar's rotation y components to 6 decimal places instead of exactly.